When a daily report is submitted from the S task workspace and the report is recorded but saving the S task itself then fails, the window refreshes as if everything worked. The user needs to be told the report was saved but the task record was not, instead of a silent failure.

Today the submit handler first calls ProjectHierarchyCompatibility.TryRecordDailyReport and returns at once if that rejects the report. After that it awaits persistSmall when one is set, ignores the result, and calls ShowSmall. Since persistSmall probably returns a bool for success, a failed save is lost and the refreshed view suggests the S task was updated. The M and L workspace windows have the same flaw and get the same treatment, so the three stay consistent.

I'll check the awaited result. On false I show a warning MessageBox owned by this window saying the daily report was saved but the S task record was not, then return without calling ShowSmall, so the view doesn't claim a save that didn't happen. When persistSmall is null, behaviour is unchanged and the view refreshes. A test should cover three cases: a false result gives a warning and no refresh, a true result refreshes, and a rejected report returns before any save.